The Move LARs form misbehaves in two ways. First, its source and target submission lists offer the census database and the rate spread table alongside real submissions, although neither is a submission and neither should ever be a move source or target. Only the template is kept out today. Second, the duplicate-loan log is meant to live in the application folder, yet the old log is looked up and deleted relative to the current working directory. A stale duplog.txt can therefore survive and be appended to, so the log shows duplicates from earlier runs.

When the form loads, it fills cboSubmissionFrom and cboSubmissionTo with every database name, then removes only "template" from each list. The census data and the securities/rate tables now sit in the same data folder as databases named "CENSUS" and "SecuritiesTable", so they show up as choices. The cheapest fix follows the existing pattern: remove those two names from both combo boxes, in the same place where "template" is removed, and widen the comment to explain why. Filtering the underlying list would mean building a copy of it, and the existing comment already argues against that. Item removal is exact and case-sensitive, so the names have to match how the databases are listed. I probably need to check the casing the lister returns.

The log problem sits in both move routines, and errorFile is also built near the top of the class. In the move routines errorFile is built as appPath + "\duplog.txt", but the delete step checks and deletes a bare "duplog.txt", which resolves against the process's working directory. When that directory is not Application.StartupPath, as under a test runner, the old log is never cleared. I will build errorFile with Path.Combine in all three places, and have FileInfo and File.Delete use errorFile itself, so the check, the delete and the later writes all point at one file. Path.Combine also avoids a doubled separator if appPath ever ends with one.

A test should pin down both behaviours. Moving a year's loans into the next submission should carry only loans from that year and mark them status 3. A duplicate loan number should be left in the source, and Path.Combine(Application.StartupPath, "duplog.txt") should contain exactly that run's duplicate entry and nothing older.